Writing back a department to the Firebird DPTO table fails, or misbehaves, when the department code belongs to a row that was soft-deleted on the server. The write path sees no current row and tries a fresh insert, but the deleted row still holds that code. Writing back such a department should bring the existing row back to life with the new values. Today the write either fails or leaves the row marked deleted.

Right now, when no current row exists for the target code, the write-back code checks ExpectedSourceChecksum. If a checksum was expected, it throws a conflict. Otherwise it calls InsertAsync. Soft-deleted DPTO rows keep their code, so that insert probably collides on the key column. My fix is to check first, through FirebirdSoftDelete.IsDeletedAsync within the same connection and transaction, whether a deleted row holds the code. If one does, I update that row instead of inserting, and I also reset the DELETED column to 0. Rather than write a separate restore statement, I'm adding an optional restore flag to UpdateAsync that appends the DELETED assignment to the existing SET list. This keeps the parameter numbering and the ExecuteWriteAsync call as they are, and keeps the write and the undelete in one statement. The conflict branch stays ahead of all this, so a change made against a known checksum still reports the row as gone rather than silently restoring it.

I still need to check how IsDeletedAsync queries the table, because it takes the literal "DPTO" while UpdateAsync uses mapping.SourceTable. The column name "DELETED" is also hard-coded. The read-back that runs before commit should then find the restored row. Tests should cover three cases. First, writing a new department over a soft-deleted code ends with a single live row that carries the new values and has DELETED set to 0. Second, a code that was never used still inserts normally. Third, the checksum conflict path is unchanged.